Several test fixtures each keep their own private copy of a helper. The helper makes the next modal form of a given type run an action once the current tick is over, so that the dialogs the action opens can still be answered. These copies should become one shared facility on the test dialog helper, so the fixtures stop duplicating it and drifting apart.

Today the Dialogs helper offers Answer, which takes a predicate over the next modal form. On top of it, SlipTests has a private Press, EMailTests has a private Later, and StatisticsTests builds a Click that runs a check before clicking. All three do the same thing: test the form's type, BeginInvoke the action on that form, and return True. The deferral matters because the action may open more dialogs. If it ran inside the answer callback, those dialogs would open before the modal loop is running again, and the next queued answers could not reach them.

I'll add a generic Later(Of T As Form) on Dialogs. It takes an Action(Of T), wraps it in Answer, and returns the Dialogs so calls can chain. It returns False for other form types, so answers still match in order. The form stays open, and closing it is up to the action or a later answer. I'll use an explicit MethodInvoker for BeginInvoke, as Press does. The fixtures then call d.Later instead of their own copies. StatisticsTests can put its check inside the lambda. Existing tests such as the e-mail and buyer/county ones already exercise this path, so they should keep passing once they call d.Later.